The social UI test covers the Google Play achievements popup on the achievement panel but never checks the outfit collection tab. It should extend the test to open that second tab and confirm its panel actually appears, so regressions in tab switching are caught.

Today the test in SocialTests taps Button_GooglePlayAchievements, waits for Panel_MessagePopup to open, and checks that its message matches the POPUP_GOOGLEPLUS_SIGN_IN term text. It stops there, so the cloth collection tab of the achievement panel is never driven. I want to dismiss the popup with Button_Confirm, cast panels.Panel_Achievement to AchievementPanel to reach Button_ClothCollection and Panel_ClothCollection, tap the button, and wait for the sub-panel to open. I pass 120 to RunUntil, which is probably a frame or step limit so a broken tab fails rather than hangs. I then assert IsOpended afterwards, because RunUntil probably returns quietly when the limit is hit.

Tapping only works if the button is visible, not just enabled. AchievementPanel currently enables Button_Accumulate and Button_ClothCollection but does not make them visible, so I also set both visible next to those enable calls. The test should pin down that tapping the tab opens Panel_ClothCollection.